The code that draws link connectors reads its sizes and colours from graphics option properties whose names do not match the link connector options users actually set. Text uses a general text scale, the arrow uses an "end of stream" length, the tail uses an "end length", flow cones use a "highlight" colour, and the length gauge has its own size. So it is hard to tell which option drives which part of a connector, and the gauge does not follow the connector's own width. Each part of a link connector should follow the link connector option that describes it.

Today the link connector view takes its configured sizes and colours from GraphicsOptionsFileTransyt, but under a mix of names. Connector text is scaled by TextScale. The vertical text offset and the body width come from ConnectorWidth. The body colour comes from ConnectorColour. Flow cones are tinted with ConnectorHighlightColour, and the arrow at the segment end uses EndOfStreamArrowLength. The ornate stub end takes its length from ConnectorEndLength and its colour from ConnectorStubColour. The yellow length gauge has its own LinkLengthGaugeSize. The choice of whether moving arrows follow the flow state is read from GraphicsOptionsTransyt.ConnectorDisplayMode, even though it is compared against LinkDisplayModeKind.Option2.

The problem is that these names describe a general or older idea, not the link connector option a user changes. "Text scale" is not connector text size. "End of stream arrow length" is the connector's arrow size. "Connector end length" is the tail size. The flow cone colour is a highlight only by name. Anyone tracing a display option to the drawing code has to guess, and the display mode check reads a connector-named property against a link-mode enum.

I plan to point each read at the property named for the link connector option it serves: LinkConnectorWidth, LinkConnectorColour, LinkConnectorFlowConeColour, LinkConnectorArrowSize, LinkConnectorTailSize, LinkConnectorStubColour and ConnectorTextSize, with LinkDisplayMode for the mode check. I could instead keep the old names as aliases forwarding to the new ones, but that leaves two names for one setting and keeps the confusion alive. Changing the call sites keeps one name per option. The fallback colour in the colour helper, used when there is no traffic stream colour, also moves to LinkConnectorColour, so a connector without a stream looks like a normal connector body.

One choice changes behaviour rather than just the name. The length gauge size stops being its own setting and follows LinkConnectorWidth, so the gauge scales with the connector it sits on. I accept that because a gauge sized apart from its connector could look wrong whenever the width is changed. The rest of the logic stays as it is. A zero or negative arrow size still turns the arrow off, because the length > 0 check is untouched. The highlight width clamp still applies to the new width value. HasState(1) still blends every colour with white. The stub end with the fixed radius of 2.8 now takes its width from LinkConnectorWidth like the others.

This does not stop at this file. The pedestrian crossing connector reads its strip width and fill colour from pedestrian-specific names, and those move to LinkConnectorWidth and LinkConnectorColour. Its marked strip is then gated by ConnectorVisibility, and its cell overlays use CtmCellBoxes2D. The pedestrian crossing view needs its display mode check moved to LinkDisplayMode, its sign and icon sizes moved to NodeSize, and its bend collision radius moved to ControlPointRadius. The location connector base class also has unclear names such as class375_8, class399_3 and double_8, which become LocationConnectorWidth, LocationConnectorColour and LineThickness. The options classes must expose all these properties, and every remaining reader of the old names probably needs a look before those names are dropped.

A test should set each link connector option to a distinct value and check that the matching part of the drawing uses it: body width and text offset, arrow size (including that zero hides the arrow), tail length, stub and flow cone colours, and text size. It should also check that the gauge follows the connector width and that a connector with no stream falls back to the connector colour. Finally, it should check that Option2 in LinkDisplayMode still sets state 4 from the current flow state.